When a connection to the main unit is already open and kept alive by Connect, sending a command through the send-command methods opens a second socket over it. Closing afterwards then tears down the kept connection and clears HostName and Port, so the unit is left disconnected. Sending a command should reuse an already open connection and leave it, and its host and port, intact afterwards.

Today the two send paths always call MainUnitConnect with this.Port and this.IPAddress. On success it assigns the new socket, HostName and Port over whatever was there. MainUnitClose then waits for IsProcessing_ReceiveCallback to clear, resets the socket and buffers, sets bufWritePoint to 0, and nulls HostName and sets Port to 0. So a connection that Connect keeps is overwritten and then wiped by a single command. Instead, I make both send paths treat a non-null this.socket as an open connection and report success without connecting. MainUnitConnect records the previous socket, HostName and Port just before it overwrites them. MainUnitClose restores those values rather than clearing them.

I could use a plain "we opened it" flag. But saving the previous triple also covers a connect issued over a live socket, and it makes close hand back exactly what was there. When nothing was recorded, close returns at once. That covers the reuse case, where the kept socket and its receive buffer must not be touched, and a failed connect, since the -1 return comes before anything is recorded. Callers of MainUnitConnect and MainUnitClose outside the send paths still need a look, because close is now a no-op unless a connect succeeded first. Tests should check three things. After Connect, a command leaves socket, HostName and Port unchanged and still usable. Without a prior connection, HostName and Port return to their earlier values. Closing after a failed connect changes nothing.